In the player file code, positions are compared against bare numbers (1, 2, 4, 8) when choosing a player prefab and when picking the position range for team player queries. Nobody can tell which position each number means without looking it up, and the code breaks quietly if the numbering ever changes. These checks should read in terms of the named player positions, and behaviour should stay exactly the same.

Right now the prefab choice maps `_position` 1 to "QB", anything up to 4 to "WR", 8 to "LB", and everything else to "DB". `GetTeamPlayerIDs` builds a BETWEEN range from 1 or 2 up to 4 or 1, depending on the quarterbacks and receivers flags. All of those numbers are position codes, and `FP_PlayerAttributes.Positions` already names them. I'll swap each literal for a cast of the matching enum member: QB for 1, Receiver1 for 2, Receiver3 for 4, LB for 8. I'm using casts instead of changing the types because `_position` and the SQL parameters are plain ints. I'm also keeping the `<=` comparison against the last receiver, so the ordering assumption stays as it is today. I still need to check that those enum members really have the values 1, 2, 4 and 8. If any of them is off, the prefab choice or the query range would shift without any error.

Edge cases stay as they are. Passing both flags as false still gives a range from Receiver1 to QB, which is 2 to 1 and matches nothing. This fits in with the other readability renames going on elsewhere. A test should confirm that each position code still loads the same prefab. It should also confirm that all four flag combinations return the same player IDs as before.